The expedition test for Job 41 places its two heroines by writing straight into the expedition model's hero list. No player ever does that, so the path a player really takes is left untested: picking an empty box on the choosing panel, opening the heroine list and choosing one of the box's soul type. The test should seat the heroines that way and still check the same start request and reply.

Today, after the ready panel refuses to start with no heroine placed (error 8099), the test calls setExpeditionHeroList on the model for slots 1 and 2, using herosDic[501] and herosDic[502]. It also sets isRentShip. The box-selection flow on expeditionSelectPanel and the heroine list in jiniangjiemian are never exercised. So a broken cell click, a broken soul filter, or a choice that never writes back to the model would all go unnoticed. I want the test to click through the UI instead. It will step a frame, click cell[0], step two frames for the list to open, and pick soul 3101 from soulGrid. Then it does the same with cell[1] and soul 5103. cfg_expedition asks for soul type 6 in the first box and 4 in the second, and the comment should say so. Those two souls should be the heroines with db ids 501 and 502, and I still need to check that mapping.

Rented-ship selection is not part of this job, so I keep setting isRentShip on the model directly. The existing assertion on StartExpeditionRequest (125) must pass unchanged: expedition 1, ship 0, souls 501, 502 and 0. That proves each click landed the right heroine in the right slot. The top comment changes to say the heroines are "chosen from the choosing panel" rather than set as the panel would set them.